The workspace host does not show build and deployment messages. The model writes them, but they are only collected in memory, so a user who builds or deploys sees nothing. The alarm service and notification policy editors appear only as documents when such a file is opened, and the external data references (tag databases, OPC UA) cannot be reached at all. The host should have a docked "Build" page with build and deployment output, plus docked panes for alarms, notifications and external data that follow the workspace. This makes the host a usable workbench rather than a bare test harness.

Today `DockViews` places the workspace, hardware and library views on the left and the variable grid, message logger and output window below the documents. When the model calls `WriteToBuildMessageWindow` or `WriteToDeploymentMessageWindow`, `HostModelSink` records the call and adds the line to its `Messages` list, which only the tests read. The controller's sink opens `.jas` files in a new `AlarmCtrl` and `.jnp` files in a `UCNotificationPolicy` as document pages, and then fires `FireOnObjectPoolsLoaded` again because those editors learn the workspace only from that event. `OnOpenTagDBFile` only records the call. Alarms and notification policies therefore live in per-file documents, and external data has no view.

I want these editors to be docked panes that are created once in `DockViews`, the way the native workbench keeps them, and that follow the workspace and the active project. `AlarmCtrl` is plain WinForms, so it can always be built and given the sink. The alarm sink moves from the controller's sink to `MainWindow`, and the document cases for `.jas` and `.jnp` go away. `UCNotificationPolicy` and `UCExternalDataReferences` host WPF, so they go through `CreateWpfView` and are null under Mono. That means the call to `OnVisibilityChanged(true)` on the external data view has to be null-tolerant. I make that call up front so the view starts following the workspace right away. Otherwise it would start only when its tab is first shown.

For the build messages I add a read-only, multiline, non-wrapping `TextBox` on a "Build" page. `HostModelSink` gets the `MainWindow` and forwards both kinds of message to `WriteBuildOutput`. Builds and deployments run on other threads, so `WriteBuildOutput` checks `InvokeRequired` and uses `BeginInvoke` to append on the window's thread. I don't want the model's worker to wait on the UI, so I use `BeginInvoke` rather than `Invoke`.

There is a catch. `InvokeRequired` and `BeginInvoke` need a window handle, and if no handle exists the first cross-thread write could land on the wrong thread or fail. The native host creates its window before its parts start, so I call `CreateHandle()` near the top of the constructor, right after setting the fake module file name and before the singletons, the model and the controller exist. Messages are now one running text instead of a list of lines. Any check for a particular line becomes a substring check, and it depends on the model writing its own newlines. `AppendText` adds nothing between lines.

Other code has to change as well. `HostModelSink`'s constructor now takes the host, and its `Messages` list goes away. The controller's sink loses `AlarmSink` and the `.jas`/`.jnp` cases. The new `using` lines for the alarm and notification policy namespaces move into this file, and the one for external data is added here as well. I still need to check whether anything else depended on the alarm editor opening as a document, and whether the re-fired objects-pools-loaded event is still needed once the panes exist from start-up.

For the tests, the build and deploy tests should read `BuildOutput.Text`. Because appends now arrive through `BeginInvoke`, a waiting test thread that is also the window's thread has to pump messages. `WaitFor` should sleep and then call `Application.DoEvents()` until the text appears or it runs out of tries. The tests should pin down that "Build finished. 0 Error(s)" appears after a newline, and that the build and deploy script lines ("built", "deployed") appear as whole lines. They should also check that the uploaded file's report line shows up on the "Build" page.